AsyncStreamCopy misbehaves in several small ways. An error during the copy is silently swallowed and the copy is then probably treated as finished, so callers believe data arrived when it may not have. Disposing a copy that is still running only drops references and leaves the worker going. Calling start twice quickly can start the thread twice. The ETA text is wrong at exact boundaries such as 3600 or 60 seconds. Very high speeds come out garbled. Failures should be reported, disposal should stop a running copy, and the figures should be correct.

Today the worker's catch around the copy loop discards the exception and falls through to the following try block, which probably runs the normal completion path. A broken connection then looks like a successful copy. I want the catch to clear m_running, pass e.Message to m_onError, and return, so completion is never reported after a failure. The FTP and download code in the same change already moves toward letting errors reach the caller instead of swallowing them.

start() checks !m_running, but the flag is probably only set once the thread is running. Two quick calls can both pass the check and call m_thread.Start twice. Setting m_running = true before Start closes that window. releaseResources() only nulls m_thread and the streams, so disposing mid-copy leaves a thread working on streams nobody owns. I'll call abort() first when m_running is set, which closes both streams, and update the summary to say so. A stopped or finished copy is unaffected.

The ETA split uses s > 3600 and s > 60. Exactly 3600 seconds therefore skips the hour step and ends up as 60 minutes, and exactly 60 seconds stays as 60 seconds. Changing both tests to >= fixes that. The speed value is cast through Int32 before UInt64, so any rate above Int32's range overflows. Casting straight to UInt64 removes the limit, and the other downloaders get the same fix.

Tests should check that a stream throwing mid-copy triggers the error callback and not completion. They should also check that disposing a running copy closes both streams, that a double start does not throw, and that ETA strings for 3600 and 60 seconds come out as whole hours and minutes.